The cleanup that removes references of deleted users only ever clears objects attributed to user id 0. Users marked as deleted keep their leaves and other owned objects, and their user record stays. The cleanup should remove everything held by users marked as deleted, along with their records. Active users' data must be left alone, and a removed user's id must never be given to a new user.

Today `RemoveAllDeletedUserReferencesAsync` gets the referenced ids from `GetAllReferencedUserIdsAsync`, keeps the non-null ones as undeleted, and treats the null entries as deleted. A null id never matches a real user, so in practice the deleted set holds only the id 0 that is appended afterwards. Comparing referenced ids against existing users would not help either, because a user marked as deleted still has a record. So I take the deleted ids from the user database itself: I query `UserDatabaseQuery.All with { IncludeMarkedAsDeleted = true }`, keep the users whose `Deleted` is set, and project them to `int?` so they fit the existing set. Id 0 is still appended, and the cleanup still spares 0 if it appears among the undeleted ids.

The cleanup must also drop the deleted user's own record. I still need to check whether the rest of the method or the database layer already does that. I also need to confirm that removing the record does not lower the next id that gets assigned.

The test creates dan, marks him deleted, and gives him leave 20. After cleanup, leave 20 and dan's stored record must both be gone, and bob's references must be unchanged. The next user created must get `dan.UserId + 1`.